Several test classes each carry their own private copy of the same reflection helper for reaching a form's or control's non-public fields (text boxes, buttons, check boxes, tree views and so on). The copies are identical in behaviour but differ in name (some call it Get, one calls it Field) and in how they spell the binding flags. I want one shared helper that every UI test uses, so that a fix or change to how private controls are reached happens in one place. Test behaviour must stay exactly the same.

Right now CategoryAlbumTests defines a private static Get<T>(object, string). It looks up the named field with BindingFlags.NonPublic | BindingFlags.Instance on the owner's runtime type, then casts the value to T. SearchTests has the same method. Another test class has a Get built on a Private flags constant, and the image tests call theirs Field, also using Private. Nothing is wrong with any single copy. There are just four of them, with two names and two spellings of the flags, and every new UI test class tends to grow a fifth.

The Session class is the natural home. Every one of these tests already creates a session and connects through it, and it is the shared fixture type in the Tests namespace. I'll add a public static Field<T>(object owner, string name) there with the same lookup, and add the System.Reflection using it needs. I considered a separate static helper class or an extension method on object. A new class adds a file for one method. An extension method on object would show up in completion on everything in the test project. Putting it on Session keeps the call sites readable, as in Session.Field<TextBox>(form, "txbName"). I'm taking the name Field over Get because it says what is being fetched.

Behaviour has to match exactly. GetField on GetType() finds fields declared on the runtime type itself, and private fields declared on a base class are not returned this way. That matches every existing copy, so no test that passes now should start failing. A wrong or misspelled name still throws NullReferenceException when GetValue is called on null, the same as before. I won't add a friendlier message now, to keep the change a pure refactor. In CategoryAlbumTests, the ReloadDatabase invocation still uses BindingFlags directly. So the System.Reflection import there probably stays, and I need to check each file's usings before removing any. Likewise, the Private constant in the other classes is still used for GetMethod calls and must stay.

Every call site in the four classes switches to Session.Field, including the nested one in SearchTests.Row that reads the conditions list out of the user control. No new test is needed. The existing suites cover forms, buttons, check boxes, checked list boxes, tree views and nested user controls, so they pin down that the shared helper returns the same fields the local copies did.